The dialog code in the UI windows no longer compiles against the updated data and controls layers. Movement origins and destinations and leg orientations are no longer plain integers. The stored demand-sensitivity result target still keeps its origin and destination as integers. The input-error check has a different signature, and the name Selector has become ambiguous in the dialogs. The dialogs should build again and behave exactly as before. That includes how the demand-sensitivity origin and destination are kept valid or corrected when movements change, and how settings are validated before they are pushed to other sites.

Today this dialog keeps the result target's Vehmov_origin and Vehmov_dest consistent with Site.SortedExistingMovVehODs. If the stored pair is no longer an existing movement, it keeps the origin and picks the first movement from that origin. If no movement starts at that origin, it falls back to the first movement overall and takes both its origin and its destination. Later it looks up the Movement_vehicle_od matching the target's pair so it can build the movement-class data source. All of this compares m.Origin and m.Destination directly with the integer fields on the analysis. Origin and Destination are now probably an enum type rather than int. The comparisons no longer type-check, and neither do the assignments back into the int fields.

I could change the result target's fields to the new type. Other dialogs write Vehmov_origin from (int)leg.Orientation, though, so the target clearly stays int-based. I will cast the movement side to int at each comparison and assignment, the same pattern used in the other dialogs. That keeps the stored values and persistence untouched. The cast is lossless only if the enum's numeric values match the old leg numbers. The movement-definitions dialog indexes an 8 by 8 table with these values, which suggests they still run 0..7, but that needs a look. The fallback path still calls First() and assumes the sorted list is non-empty. That behaviour is unchanged.

HasInputError now apparently needs the element to inspect, so I pass the dialog itself. That keeps the same scope as the old parameterless call. Selector now seems to clash with another type brought in by the project's usings. Here and in the sibling windows I alias it to the WPF primitives Selector so that existing references resolve as before. A test should pin down two cases: a stale origin/destination pair is corrected, and a pair whose origin has no movements falls back to the first movement. A third case should confirm that an existing pair still finds its Movement_vehicle_od.